The IRIS/SS/WB "set" button on the camera debug form builds the wrong command in two ways. The mask for IRIS+SS comes out as 0B and for all three as 1B, but the camera expects each field's bit ORed together, so these should be 0C and 1C. Also, the command is sent if any one ticked field is valid, even when another ticked field holds out-of-range input. Empty or non-hex text in a ticked field crashes the handler with an uncaught exception. Every ticked field should be checked, and bad text should count as invalid, not crash.

Right now btnIAset_Click picks the mask byte in strCommand1 from the three checkboxes. The single-field cases are correct: 04 for IRIS, 08 for SS, 10 for WB. The pairs with WB are also right at 14 and 18. The IRIS+SS case sets "0B" and the all-three case sets "1B", though. Those do not match the pattern: 04 ORed with 08 is 0C, and adding 10 gives 1C. The summary comment above the method repeats the same wrong values, so I will fix the comment along with the two assignments.

The guard is the bigger problem. It is an OR of three terms, each of the form "box ticked and its check passes". If IRIS is ticked and valid, the command goes through even when SS is also ticked and holds something out of range. That unchecked value is then sent, because the three text fields are always included. What I want is two things together. At least one box must be ticked. And for each box, either it is unticked or its check passes. Writing each clause as "not ticked, or check passes" keeps the short-circuit, so an unticked field's text is never parsed. With nothing ticked the guard is still false, the same as before, so that path does not change.

The three check methods, IrisInputCheck, SSInputCheck and WBInputCheck, call Convert.ToInt32(text, 16) twice each inside the comparison. Empty text or a non-hex character throws, and nothing in the click handler catches it. The comment on IrisInputCheck even documents the throw. I could wrap the handler in a try/catch, but then a parse failure and an out-of-range value would be reported through different paths. Making each check return false for text it cannot parse is simpler. For that I will use int.TryParse with NumberStyles.AllowHexSpecifier, which needs a System.Globalization using. Then I compare the single parsed value against the existing bounds: 0x04 to 0x1D for IRIS, 0x01 to 0x12 for SS, 2 to 0xD for WB.

There is one behaviour difference to keep in mind. Convert.ToInt32 with base 16 accepts a leading "0x", but AllowHexSpecifier does not, and it does not allow surrounding whitespace either. Input like "0x1D" is accepted today and will become invalid, while " 1D" already throws today and will now simply be invalid. I think that is acceptable for two-digit hex fields, but the else branch of the handler should be checked to confirm its message tells the user which input was rejected. Long hex strings that wrap negative or overflow will either fail to parse or fall outside the range, so they end up invalid either way.

Nothing else should need changing for this. The mask-selection ifs for the other combinations already match the bit pattern. I will still check that whatever builds the final frame from strCommand1 takes the byte as-is and does not compensate for 0B or 1B somewhere else.

Tests should fix the mask byte for all seven non-empty tick combinations, with 0C and 1C in particular. They should show that one ticked field with an out-of-range value blocks sending even when another ticked field is valid. Empty, non-hex and "0x"-prefixed text in a ticked field should be rejected without an exception. An unticked field with garbage text should not stop a valid ticked field. The inclusive range boundaries for each field should also be covered, both just inside and just outside.